The updater's pack check accepts any serialized file whose object has a sign property holding the pack sign, whatever its type. A file made of some other type that happens to carry the right sign counts as a valid update pack. Only real update packs should pass, so the updater never goes ahead with a file that is not one. A test should cover this.

SafeUpdator's private static IsValid takes a path and the expected sign. It probably deserializes the file with a plain BinaryFormatter and reads the sign property by reflection, the same way the UI-side check does with GetProperty(UpdatePackSignPropertyName). If so, the object's type never matters. I am restricting the UI-side read with a SerializationBinder that lists the types a pack is made of and throws a SerializationException on anything else. The existing catch then turns that into false. SafeUpdator's IsValid probably needs the same restriction, and I still need to check how it reads the file. Comparing the top-level type after deserializing would not be enough, because the whole graph would already have been read.

The updator test already calls IsValid through reflection on a real pack. I keep that MethodInfo and reuse it for a second file. That file is other.pack, written next to the pack: a new [Serializable] OtherPack class with a Sign property set to UpdatePack.PackSign, serialized with BinaryFormatter. The test pins down that the real pack still returns true and this look-alike returns false. It also checks that the later assertions on sub/a.dll still hold after the extra file is created.